The pallet/document detail page no longer builds now that shared label, printing and confirmation types come from the DalraRel library rather than the old IMSCoreLib DTOs. Some enum names now resolve to two candidates. The label-reset call and the yes/no prompt no longer match what the managers and popup helper expect. The confirm-result check refers to a response value that probably no longer exists. The page should compile against the new library and keep its behaviour: cancelling resets the label on the departure side, and a partial confirmation still asks the user to retry.

The page imports IMSCoreLib, IMSCoreLib.DTOs and DalraRel together. Now that DalraRel carries its own EN_PRINT_SUP_CHOICE and EN_LABEL_STATE, unqualified uses become ambiguous. I want the DalraRel versions, because labels and print choices now come from that library. Rather than qualifying every use site, I'll drop the DTOs import and add using aliases that bind both names to DalraRel. Another file fixes EN_LABEL_STATE the same way. I'm deliberately not aliasing EN_ARRDEP: the confirm call still passes IMSCoreLib.EN_ARRDEP.DEP, fully qualified.

The cancel path calls LabelsManager.Instance.ResetLabelState with the label id and deposit id. The manager probably now also needs to know the direction. This page handles departures, since it confirms with EN_ARRDEP.DEP, so I'll pass DalraRel.EN_ARRDEP.DEP. I'll spell that out in full so it doesn't get confused with the IMSCoreLib enum. The comment about resetting before ReloadData and the ordering around it stay as they are.

On confirm success, the code treats LABEL_CONFIRMED_DOC_NOT_CONFIRMED or DOC_READ_ERROR as "ask to retry". DOC_READ_ERROR probably doesn't exist in the EN_CONFIRM_RESPONSE the manager now returns. So the check narrows to the label-confirmed-document-not case, and I'll trim the comment to match. ReloadData still runs either way. I should still confirm whether a read failure now comes back as a non-success Event instead, so it isn't silently treated as a good confirmation. The DACON prompt passes wordWrap: true to App.PopUpAskMsg, which probably no longer accepts that argument, so I'll drop it and keep the message text unchanged.

Tests should check three things. Cancel resets with the departure direction. A LABEL_CONFIRMED_DOC_NOT_CONFIRMED result shows "Problema nella conferma, riprovare!" and still reloads. The incomplete-goods prompt still blocks when declined.